A set of constructor and method parameters across the combat and map code have been renamed. FightKit still passes arguments by the old names, so the test kit no longer builds against the renamed signatures. FightKit's named arguments need to match the current names so the fight setup compiles again.

FightKit builds a MonsterAi from AiSteps, a null second argument and TurnUndead, passing the null by the name spells. It also wires effects.LeaveMap to map.Remove with moving: true. The parameter names those calls use have probably changed in other files. The same kind of rename shows in FightSpells, where AcquireTarget now takes relaxed and forceNew instead of byBow and anyTarget. A named argument that no longer matches a parameter is a compile error, so FightKit has to follow the new names.

I'll keep the named-argument form and not switch to positional arguments. The names show what a bare null or true means, and a mismatch is caught at compile time. The new names are menu for the MonsterAi argument and shown for the Remove flag. The values stay null and true, so behaviour shouldn't change. I still need to check that shown: true on Remove means what moving: true meant. The existing fight tests compiling and passing is the check.